When a ping reply gives the monitor a new web service URL, the monitor logs it but later calls still go to the old address. A new URL from the service should be used by the next call. Separately, new per-check keys should get their change-poll interval stored under the value name the rest of the monitor reads.

In the ping poll, when the returned Url is non-empty and differs from webUrl, the code logs the change and writes webUrl into `key`. That key is the poll item's own subkey, the same one that gets newValues reset right after. The web URL is probably read from the Settings key when getSettings runs, so the new value lands where nothing reads it. The next call keeps going to the old endpoint. The fix is to open RegBase + "Settings" writable, write webUrl there as an ExpandString, and close it. I'll keep `key` for the per-item values. When a per-check key is first created, its default interval is written as "changepoll". The name used elsewhere is probably "changePoll", so I'll align the casing.

A test should run a second stub service on another port, have the first ping return its address as newUrl, and call getSettings. It should check that the stub records nothing after that first ping, and that the next PingPoll reaches the moved stub with the account id.